The helper in BitmapHandle that expands one column of bar pixel data into a full-width block is spelled "SignleBarDataToFull". The typo makes it hard to find and read, and it spreads to every caller. I want it spelled correctly everywhere, with no change to what gets drawn on the LCD.

In this progress-bar class, SignleBarDataToFull is called three times. In the setup code it fills backFullData from backData across the whole length. In Render it widens frontData to curLen columns when the bar grows. In fill mode, when the bar shrinks, it widens backData to length - curLen columns to repaint the emptied span. The helper itself copies each two-byte pixel of the single column across the requested width, and that logic stays as it is. Only the name is being fixed in BitmapHandle, alongside some local variable renames and an inlined encoder array in GetCodecInfo there.

I'm renaming the method outright rather than keeping an alias under the misspelled name. It is a static helper, so the compiler will flag any call site I miss. Besides these three, other callers may exist elsewhere in the project and still need checking. No behaviour changes, so the one thing to test is that the project builds and the bar still grows and shrinks with the same output.